Beacon exposes no planet-type values of its own, so callers have to pick them up from Settings. Beacon should give names for the ancient (ordinary), shop, hangar, stargate and arena planet types that match what GetPlanetType returns. Callers comparing a beacon's type can then stay consistent with the game's settings.

Beacon already has byte constants for the special beacon indices, such as the stargate index 253 and the arena index 254. It has no constants for the planet types that GetPlanetType returns, which come from the Settings.PLANET_* values. Across the project the named constants are being tied to Settings: Block gets WIDTH and HEIGHT, GameResourceItem gets resource types, and AdventureBookReward gets reward types. I'm doing the same for Beacon. Each new int const aliases the matching Settings value rather than holding its own literal, so the two cannot drift apart.

One naming point is not obvious. Ordinary beacons are blank planets, where quests, tokens and bookmarks play. So the "ancient" type maps to Settings.PLANET_BLANK, and I'll say that in the doc comment. Any callers that compare GetPlanetType against these values still need a check to confirm they agree. A test should assert that each TYPE_* constant equals its Settings counterpart and that an ordinary beacon reports the TYPE_ANCIENT value.